When a stage's goal is met and the game stays on the same scene, the win sequence seems to fire again on later checks: the teleport effect ("janatele") comes back after it is gone. The win should run once, so its effects appear once and are not repeated.

The stage win test presets the goal, waits 2.5 s and then checks that the goal reads 0 and that either a "winbanner" clone exists or the level is now "winstory". That proves the win starts. It does not prove the win runs only once. The stage script probably re-checks the goal on a timer, and nothing latches once the goal has been reached, so the sequence would repeat and spawn "janatele" again. The same pattern probably applies to the level-mode and survival banners, and to the kill counting in the enemy and endless scripts, where a zombie shot twice before it is gone should count once. Those need a look and a guard of their own.

In the test I extend the existing theory rather than adding a new one. After the win, I look up the "janatele" clone. If it is absent, the case is the "winstory" scene change and there is nothing more to check. If it is present, I destroy it, wait another 2.5 s, and assert it has not reappeared. That pins the once-only behaviour for every stage in the data set that leaves a "janatele" clone.